The visit screen's user grid can misplace buttons: the column is computed as if there were always two per row, while the row count uses the configurable row width. Changing that width gives overlapping or gapped buttons. The accepted cat and bed id ranges are also hard-coded and can drift from the real catalog maxima.

When building each visit button, the code sets pos.x from i % 2 but pos.y from i / Row. These two only agree when Row is 2. With any other value, buttons land in the wrong columns, and some overlap. The fix is to take the column from i % Row, the same divisor the row uses, so the grid stays consistent for any Row. Null entries still use their index, so their slots stay empty as before. Row already divides i, so a zero value would already break things, and this doesn't make that worse. The comment above should say i % Row too.

The id checks compare catId against 31 and bedId against 15. These look like the catalog sizes. Hard-coding them means new cats or beds are silently shown as the default of 1. I'll use CatManager.CatMax and BuyDiamondWindow.BedMax, which probably hold those limits. I still need to confirm their values and that both are inclusive maxima, since the checks use <=. The comment's 1..31 and 1..15 ranges need a look too. A test should check button positions for a Row other than 2, and catId/bedId exactly at the maximum, one above it, and zero.